The object class map file no longer builds now that the kernel has a `Valdera.Kernel.DateTime` namespace. Inside `Valdera.Kernel.Meta`, the plain name `DateTime` now finds that namespace instead of the system date type. The file also needs to stop depending on the `Valdera.Kernel.Cfg` namespace. It should compile and behave exactly as before.

`VallaraClassMap` sits in `Valdera.Kernel.Meta` and uses the bare name `DateTime`. C# looks up names in the enclosing namespaces, here `Valdera.Kernel`, before the file's using directives. So once `Valdera.Kernel.DateTime` exists, that name binds to the namespace and not to `System.DateTime`. The smallest fix is an alias, `DateTime = System.DateTime`, placed inside the namespace block. The new time zone file does not use an alias; it writes `System.DateTime` in full. Qualifying every use in a large partial class would spread edits and could miss one.

I am also dropping `using Valdera.Kernel.Cfg`. The distributed-lock block in the index-map lookup declares `distLocker` as `PrinoraLocker`, but it only disposes it. Typing it as `System.IDisposable` keeps the using-statement working without naming the concrete locker type. That type probably relied on the import I am removing, so I still need to check where `PrinoraLocker` lives and what `CreateDistributedLocker` returns. A build is the main check. A test creating an index map with the distributed cache on should show the re-check under the lock and the lock release both still happen.